The payments validator uses generic names like xmlNode3 and xmlNode4 for the payments container and each payment node, which makes the validation flow hard to follow and maintain. These local variables should have descriptive names. Behaviour must stay exactly the same.

In this method, one node is selected from the document element and passed to ValidateTotales. The same node is then indexed again for each payment's ValidatePago call. Each node from the SelectNodes loop is the individual payment. Names like xmlNode3 and xmlNode4 hide that relationship. A reader has to trace the XPath lookups to see that one is the payments container and the other a single payment. I'll rename them paymentsNode and paymentNode. Nothing else about the lookups, the StringTable keys or the loop body changes.

To keep names consistent across the validator, ValidateTotales' parameter should also become paymentsNode. That is a separate edit in its own file, and I'll make it alongside this one. Because this is a pure local rename, no new test is needed. Existing validation tests should still pass with identical output. The only risk is a typo that fails to compile.